The skill config loader misreads its decimal columns on machines whose system locale uses a comma as the decimal separator, for example many European locales. Values such as the growth value and the base and growth price columns come out wrong or throw a format error, so skills load with bad numbers or fail to load. The config data always uses a dot as the decimal point, and it should parse the same way whatever the player's locale.

SkillConfig reads every column from the reader as a string and converts it. The float columns are growRatio from 成长值, priceBase from 身价基础值 and priceGrowth from 身价成长值, and all three go through float.Parse with no culture argument. That overload uses the current thread culture. On a locale like de-DE, a value like "1.5" is either rejected or read with the dot taken as a group separator, giving 15. Either way the skill gets numbers the designers never wrote, and the result depends on the player's machine settings.

The data files are written with a dot as the decimal point, so I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls. I prefer fixing it at each parse site over changing the thread culture at startup. Changing the process culture would also affect UI formatting and anything else that relies on it, and would hide the dependency. The uint.Parse calls could in principle take a culture too, but whole numbers without group separators read the same in common cultures, so I'll leave them alone for this change. Other config classes probably parse floats the same way and are worth checking separately.

A test should load a row with decimal values such as "0.5" and "12.25" while CurrentCulture is set to a comma-decimal culture. It should assert that growRatio, priceBase and priceGrowth come out as 0.5 and 12.25, not fail or end up off by a factor of ten or more. It should also check that the same row still parses identically under en-US.